The replay event kinds go by different names in different places. The same per-interval realtime bar is called LiveBar here, SecondBar in the journal and Bar in the cloud sync and auto-trade signals. Instrument definitions, trades, depth and trading hours have the same problem. Each kind should have one consistent name everywhere, so readers and new code don't confuse them. Behaviour must not change.

In FutureTrendBlockSignals, LiveBar gates three decisions. First, which bars count as benchmark data, alongside HistoricalBar. Second, whether a pending block's missing first or last price can be filled, which needs a live, non-context bar. Third, whether a bar from the source instrument counts toward a block, which also needs positive volume and a live feed. The journal, cloud sync and auto-trade code refer to the same concept under other names. So the vocabulary is probably drifting, and this file has to follow the one naming scheme: RealtimeBar, HistoricalRealtimeBar, Instrument, TradePrint, MarketDepth and TradingHours.

Here I only swap LiveBar for RealtimeBar at all three sites and leave the conditions and comments as they are. One thing I still need to check is whether any stored or serialized data depends on the enum's names or numeric values. If it does, old journals could read back differently, so the enum members must keep their underlying values. Tests should pin that behaviour holds. A realtime, non-context benchmark bar at a block's first or last timestamp still fills a missing price. A historical bar still updates the benchmark index but fills nothing. Context bars and zero-volume source bars are still ignored.